The module context type, which holds the instance id, module id and access to the client core, currently lives in the internal namespace next to the context provider. Code in the modules namespace has to spell it as Internals.ModuleContext everywhere it fetches the current context. We want ModuleContext to belong to the modules namespace itself, so it reads as a normal part of that namespace and callers do not have to reach into Internals for it. Obtaining the context and using it for archived actions, aliases and create-date checks must behave exactly as before.

In this file, every place that needs the current context calls Internals.ContextProvider.GetContext() and stores the result in a variable typed as Internals.ModuleContext. It then reads InstanceId or ModuleId and casts GetClientCore() to IClientCore or ISettings. These uses appear in the archived action count, the archived actions list, the two data paths that throw InvalidOperationException when the context or its client core is null, the module alias lookup, and the create-date comparison. The Internals qualifier is on the type only because the type is declared there. I am moving the declaration into the modules namespace, so that qualifier no longer points to anything.

The file is already inside namespace Privevex.Noah.Modules, so the bare name ModuleContext resolves without any using directive or alias. I prefer that to adding a using alias or writing the full namespace, because it matches the new home of the type and keeps these declarations short. The provider does not move, so the calls stay Internals.ContextProvider.GetContext(). GetContext() now has to return the relocated type. I need to make sure no second ModuleContext remains in Internals. A leftover type there could leave the two sides out of step or make references in other places ambiguous.

Other files that name Internals.ModuleContext need the same edit. The provider's return type and anything that builds a context must point at the new declaration, and I still need to search the whole project for those references. Nothing about behaviour should change. A test should confirm that the archived-action count and list, the alias lookup and the create-date check still use the context's InstanceId and ModuleId as before. It should also confirm that a missing context or client core still raises InvalidOperationException on the data paths.